After a seal on a bid form is signed from the phone, adding a 骑缝章 (cross-page seal) should let the same phone sign it on its own, without a new scan. Today that later signature tries to close the first seal's phone dialog again, which has already closed. Both seals should end up signed, and generating the bid file should still work afterwards.

The auth dialog's `Close` override either calls `BeginInvoke(base.Close)` when `InvokeRequired` is true or calls `base.Close` directly. It does not check whether the form is still alive. The first seal's QR dialog closes once the phone signs. When a 骑缝章 is placed next, the phone that already signed signs it unasked, and the same close callback fires again on that dialog. It no longer has a window handle. `BeginInvoke` needs a handle, and a direct `base.Close` off the UI thread on a dead form is probably not sound either. I could unhook the callback in whatever drives the signing, but a later signature is expected behaviour, not a fault. So the simplest, local fix is to make `Close` a no-op when `IsHandleCreated` is false. I still need to check that no path calls `Close` before the handle first exists, because the guard would silently skip that case.

The test continues the existing flow past the first scan. It clicks 签章 again, picks index 1 in the second combo box of `SealFrm` (the cross-page seal) and confirms. It then waits until the form's seals count two signed. For that I'm adding a `Signed` helper that walks the current user's notes through the `AxHWThrPostil` control on the UI thread and counts those whose value 38 is "2". It keeps clicking the page while waiting, as the first signature does. Generating the bid file and the encrypt scan must still go through.